When an object grows back after being restored, for example a tree that returns after undoing a wall placed over it, it ends up at the wrong height. It should keep standing where its base was, not jump to a fixed height. Grown objects should sit back on their original ground.

Today GrowLerp's grow loop sets the object's y position to the renderer's bounds.extents.y on every step. That keeps the base touching y = 0 while the object scales up. It works only when the ground is at zero. On terrain at any other height, a regrown tree sinks or floats. After an undo, its position.y no longer matches what it was before it was hidden.

My fix is to capture the base height once in Awake, before growing starts. That is the current position.y minus bounds.extents.y, taken while the scene-set scale is still in place. Each step of the loop then sets y to that base plus the current extents. Reading the base at Awake matters: done later, it would depend on the shrunken scale. For pointy meshes this relies on the pivot being centred in the bounds, as the existing code already does. The editor test should assert that, after undo and regrowth, the tree's position.y matches its original within a small tolerance, alongside the scale check.